The four limit events (sealed and opened up-limit and down-limit) each have several names in the monitor-type enum, including short forms like HSS and FSS. Nobody can tell which name is meant. Each event should have one clear name, used the same way throughout the stare module.

Right now E_MONITOR_TYPE has eight alias members. Four are E_MONITOR_TYPE_MARKET_* and four are HSS, HFS, FSS and SSS. Each one is set equal to one of E_MONITOR_SEAL_UPLIMIT, E_MONITOR_OPEN_UPLIMIT, E_MONITOR_SEAL_DOWNLIMIT or E_MONITOR_OPEN_DOWNLIMIT. Because they share values, dictionary lookups and switch cases work whichever name is used, but the names hide which event is meant. In the stare code the mapping can only be checked against the enum, and the panels that assign lbDownLimitOpen and lbDownLimit need careful reading for that reason. I'll drop the aliases and keep the descriptive E_MONITOR_* names. The stare module's own kinds, BIG_BUY_IN and the others from 1001 up, have distinct values and stay as they are.

Removing the aliases breaks every reference to them, so each use has to move to its target. That covers the typeids subscription list, the expand-offset TryGetValue chains, the data split, the switch in the item handler, and SetVisibility. Each one has to map to exactly the same value it had before, so behaviour does not change. Anything that stores or parses these members by name, such as saved settings or Enum.Parse, probably needs a look. Tests should pin down that the four limit types keep their numeric values.